The theory PollingReceivesMeterValues checks meter polling over FT3 as well as both Modbus cases. FT3 polling is covered by a separate PollingTests class, so this case is a duplicate. This theory should cover only Modbus and Modbus with floating point, and its comment should point readers to where the FT3 case lives.

PollingReceivesMeterValues is a theory with three InlineData rows: FT3 with the base model, Modbus with the base model, and Modbus with the extended model, which is the "floating-point values" menu item. Its comment says all three receive the meter values 57.7 V, 4 A and 50 Hz at the 5 A / 100 V resolution. FT3 polling belongs in PollingTests, so the FT3 row here duplicates it. A failure in FT3 could then show up in two places, and the two could drift apart. I drop the FT3 InlineData row and keep the two Modbus rows unchanged.

The method signature takes a protocol and a model, and I leave it alone. The body probably still branches on "FT3", so that path may become unused, and I should check it. I rewrite the comment so it lists only the Modbus variants, keeps the expected values, and names PollingTests as the home of the FT3 case. I should also confirm that PollingTests really asserts the same FT3 values, so coverage isn't lost.